The Fluent run-mode component and its sibling components use meaningless method names such as func1, Click1, CL_1 and CL_wall for their context-menu handlers. This makes the code hard to read and maintain. The handlers should have names that say what each one does, with no change in behaviour.

This component's context menu has three entries, GUI, Batch and Hidden. Each one calls func1 with FluentAssembly.mRunMode.GUI, batch or solver. func1 stores the value in runMode, sets DisplayName from it, and, going by its doc comment, re-solves so the new mode applies right away. Nothing about the name func1 says any of that. Renaming it to SetRunMode makes it match the doc comment and the menu labels. I'm keeping the signature (object, EventArgs, mRunMode) and the public visibility so that only the name changes.

The same problem shows up across the project, so I'm renaming consistently. The obsolete component and the mWorkMode component also get SetRunMode. Click1 and Click2 become SetGeneralMode and SetByFileMode. In the boundary component, CL_1, CL_1withUDF and CL_wall become SetModeWithValues, SetModeWithProfile and SetWallMode, and the comments that name them need updating too. func1 is public, so another caller could probably exist somewhere, and I'll search the solution before building. There is no logic to test here. A clean build, plus a quick check that each menu item still switches the mode and the displayed name, is enough.